The 统计号码指定数量 plan is built against the OpenForYouyi host API, so it cannot be loaded by the OpenForBrinobex host. It should target OpenForBrinobex, with its settings form and saved configuration working there exactly as they do now.

Today the settings control imports OpenForYouyi. Its FormToStruct takes YouYi_Delegate.InIPlan and YouYi_Delegate.InIPlanGroup, and StructToForm calls OpenForYouyi.GameTools.PlanConfTuForm by its full name. To serve the other host, the control has to implement that host's I_UC_control, so FormToStruct must take BrinoBex_Delegate.InIPlan and BrinoBex_Delegate.InIPlanGroup. I'll switch the import to OpenForBrinobex and drop the qualifier on GameTools so it resolves from there. I still need to confirm that OpenForBrinobex.GameTools.PlanConfTuForm takes the same arguments.

References through StructY are a second risk. I'll pin StructY to OpenForBrinobex.StructY with an alias, so those names probably can't pick up another StructY through Class_tools. The plan class in this project (IPlanBet, GameType, PlanExpandInfo) needs the same move, and I still need to check it. A test should load the plan in the Brinobex host, confirm that FormToStruct returns "" when CheckThe fails, and confirm that a saved configuration comes back intact through StructToForm.